The circular patch parameters dialog needs a bindable data object for its six subdivision counts. These are circumferential and radial subdivisions for the core inner layer, the core outer layer and the cover. Right now nothing holds these values in a form the UI can bind to, and nothing tells the dialog whether what the user typed is usable. I want the six values held as editable text that raises change notifications. I also want a single check that reports whether every count is a whole number greater than zero, so bad meshing input is caught before it reaches the analysis.

The dialog class in this file ends with a handler that calls this.Close(). Nothing in the file models the subdivision inputs as data. Several sibling dialogs are getting the same kind of object in this round: spans, depths, report configuration, displacement factors, imposed directions and q-z springs. Each is a small class that implements INotifyPropertyChanged, keeps its fields as strings, and exposes a Valid property. I will follow that pattern here so every dialog binds and validates the same way.

I keep the values as strings, not ints, on purpose. A text box bound to an int rejects partial or bad input silently and loses what the user typed. Keeping the raw text lets the dialog show it unchanged and decide validity explicitly. Each setter stores the value and raises PropertyChanged with the property's name. OnPropertyChanged copies the handler to a local first, so an unsubscribe between the null check and the call does no harm. The two parts of the model are the circumferential and radial counts, and each comes in three. The radial property names are spelled with a doubled "Nn", which is odd. That spelling is probably already what the XAML bindings or callers expect, so I keep it and check the bindings before touching it.

Valid differs from the siblings. Those parse doubles, and only some of them require a positive value. Subdivision counts are mesh divisions, so here I use int.TryParse and require each value to be greater than 0, chained with && so the first failure short-circuits. A null or empty string fails TryParse, so a fresh, unfilled instance reports invalid. That matters if the dialog enables OK from Valid. Decimal text such as "2.5", zero and negative numbers are all rejected. TryParse follows the current culture, which matters little for integers, though thousands separators could still be a question.

Further work still needs a look. The dialog's code-behind or XAML should set an instance of this class as its DataContext, fill it from the model, and gate OK on Valid. Tests should confirm four things. Each setter raises PropertyChanged exactly once with the correct name. Valid is true when all six are positive integers. Valid turns false when any single field is "0", "-1", "abc", "1.5" or null. A default-constructed instance is invalid.